The GBRechnung update trigger reports an error when someone tries to change the Firma assignment of an existing invoice, but it then carries on and performs the update anyway. The attempted reassignment should actually be stopped, so that the invoice's company assignment cannot change.

In ReconfigureGBRechnungUpdateTrigger, the trigger compares @firma with @formerFirma using a three-way condition, so null on either side is caught. When they differ it calls RAISERROR with severity 15. The existing comment already admits that severity 15 does not stop the batch, so execution falls through to the UPDATE GBRechnung that follows. The message promises "Vorgang abgebrochen", but nothing is aborted. The simplest fix is to put a RETURN right after the RAISERROR inside that BEGIN/END block, which exits the trigger before the UPDATE. I'd rather do this than raise the severity, because that would change how clients see the error. I also need to update the comment so it says a RETURN follows the RAISERROR.

One thing still needs a look: whether the trigger is INSTEAD OF or AFTER. With INSTEAD OF, returning skips the write, which is what we want. With AFTER, a plain RETURN would probably leave the original row change committed. A test should update an existing invoice's Firma, including from null and to null, and check that the stored value stays the same and the error is raised. A second test should confirm that an update where Firma does not change still runs and applies the _Nummer handling.